In the parallel-plate capacitor panel, if the user switches on before moving any slider, the energy shown and the values passed to Charge are zero. They should match the starting slider values, so that the first charge behaves like any later one.

The panel reads DVal, AVal, VVal and RVal from the sliders when it is built. However, energy and timeToCDc are only computed inside the slider onValueChanged listeners. The existing comment says this outright: until a slider moves, those stay 0, so switching on passes zeros to Charge. The fix is to run CalculatePlatesAndVoltage once, using those start values, right after reading them. I prefer this to special-casing zero inside Charge or the switch-on handler. The listeners already go through the same calculation, so one call at build time keeps a single source of truth. The comment needs rewording, because the energy and timeToCDc it describes are no longer zeros.

In the test, the panel opens and I check the content sections before any "set" input. With the default plates, 1 m² and 1 mm apart at 0.1 V, the panel should show "E = 1/2 CV² = 0.04 nJ". The later assertion after the slider moves, 159.37 nJ at 3 V on 4 m², still checks that the listeners recompute.